Descriptor access checks misreport parameters today. A parameter flagged READ plus STORED is not treated as read-only, and "persistent" is true only when neither READ nor WRITE is set, whatever STORED says. Read-only should mean readable but not writable, and persistent should mean stored in the device, so tools show the right access.

Right now IsReadOnly compares Flags to exactly AccessFlags.READ. Any extra bit, STORED included, makes it return false, and the doc comment even says so. IsPersistent returns true when (Flags & RW_MASK) is zero and never looks at STORED. So a stored read-only parameter shows as neither read-only nor persistent, and a bare VOLATILE descriptor shows as persistent. Both checks mix up the access bits with the storage bit. I'll mask with RW_MASK in IsReadOnly, so only the READ/WRITE part decides and STORED or other bits are ignored. IsPersistent will test the STORED bit directly. I'll rewrite both doc comments to say this.

The tests live in a theory with four cases. READ alone is read-only and not persistent. READ|STORED is both. READ|WRITE|STORED is persistent but not read-only. VOLATILE alone is volatile and nothing else. Each case also checks that the Persistent and Volatile strings read "X" or "" to match the bools, since display code probably depends on them.